The build checker compiles the whole source tree and reports the errors of every file in each round. While I fix one area, such as a new self-test file, the output fills with errors from every other file. I want an environment setting that takes a regex over paths relative to the src dir, so that only the bodies of the matching files are checked.

Right now each round runs Parallel.ForEach over all of comp.SyntaxTrees. For each tree it asks for a semantic model and collects every diagnostic into bad, and into the dump when DUMP is set. The compilation has to keep every tree, because the symbols declared in the other files are needed to bind the one I care about. So I will not drop trees from the compilation. I will narrow only the set of trees whose diagnostics get collected. The filter goes on the enumeration as a Where on the trees. A null regex, meaning ONLY is unset, keeps every tree, so the default behaviour does not change. The pattern is matched against Rel(t.FilePath), which is what the usage comment promises. It is not matched against the absolute path, so a pattern written like the relative path works as written.

I read ONLY inside the round loop. It is cheap, though it could be hoisted out. The header comment has to document the new variable next to DUMP and ONEROUND. A quick test should set ONLY to one file's path and check that only errors from that file appear in the output or in the DUMP file.